When an object in a PowerBuilder library carries a comment, the reader returns the wrong bytes for it. It reads more than the object stores and hands back data that runs past the object's real end. Object data should come back exactly as stored, with the comment stripped off the front and nothing extra at the end, so the editor works on correct source.

The reader treats the entry's Size as the length of the data alone and adds CommentLength on top to get the number of bytes to gather from the DAT* chain. It then skips the comment and copies up to Size bytes. In the entry format, though, the size field already counts the comment. So for any object with a comment, the reader asks for CommentLength bytes too many. Those extra bytes come from whatever the chain or the used-count holds past the real end and end up appended to the content. The fix is to change the meaning. Size becomes the total stored, comment included. The bytes wanted become just Size, and the content length becomes Size minus CommentLength, capped by what was actually read.

I clamp that length at zero with Math.Max, because a malformed entry whose CommentLength is larger than Size would otherwise produce a negative array length. The start is already capped by Math.Min against all.Length. The Size property's doc comment in the entry class and the format summary here both need to say the comment is included. The summary should also note that the name length counts its terminating zero. Tests should cover:
- an object with a comment, where the content equals the stored data with no trailing bytes;
- an object without a comment, which should be unchanged;
- an entry with CommentLength greater than Size, which should return an empty array.